The closing (締め) logic has no named, displayable values for three codes. It cannot name the closing category in closing_kubun (bulk, individual, grand total), the "waiting for closing" status, or the company's own month-end closing day in closing_date_kubun. Code ends up comparing against bare numbers, and screens cannot show the Japanese labels. Typed values with display names are needed so closing screens read correctly.

The enums file already holds closing-related enums with `EnumDisplayName` attributes and the `EnumDisplayNameConverter` type converter. One of them is `ClosingDate`, whose `LastDay` is 30. There is no enum yet for the closing_kubun column, for the processing status, or for the closing_date_kubun column. So any code touching those columns probably uses magic numbers.

I'm adding three new enums rather than extending the existing ones. `ClosingType` is Bulk=1, Individual=2 and TotalAll=3. Its first two values match `Type`, but the grand-total value is specific to closing and shouldn't leak into `Type`. `Status` has only Waiting=1 for now. `ModifyClosingDate.EndOfMonth` is 30, so it lines up with `ClosingDate.LastDay`. The column stores the day number, so other days would stay as raw integers, and I should check how callers handle values outside the enum. Each enum follows the same converter and attribute pattern so the labels render in lists. The doc comments record the value overlaps, so nobody renumbers one enum alone. Tests should check that the numeric values are as given and that each value maps to its display name through the converter.